The event-connection setup in the WMPLib event providers casts the connection point to IConnectionPoint after FindConnectionPoint returns it, although the value already has that type. The cast adds noise and suggests a failure that cannot happen. It should be a plain assignment, with behaviour unchanged.

In each Init method I look at, tempConnectionPoint is an IConnectionPoint filled by FindConnectionPoint's out parameter, and the code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Because source and target are the same interface type, the cast is an identity conversion. It can never throw and never changes the reference. Assigning the variable directly makes the code say what it does. I make this edit at both Init sites in this file, and the matching provider elsewhere gets the same treatment.

Nothing about ordering changes. FindConnectionPoint still runs before either field is set, so a failing HRESULT still leaves m_ConnectionPoint null and m_aEventSinkHelpers unset, and the next add retries Init. In the other provider, the finally comment that names the cast as a possible throw source has to be corrected, and inlining the Guid byte array there is also only a cosmetic tidy-up. No new test is needed; existing add/remove event tests should pass unchanged.